The race script's coroutines are named MyMethod, MyMethod1 and MyMethod2, and the start-race script also has a MyMethod. These names say nothing about what each one does: one shows the race result and pays the reward, one hides the on-screen message after a second, one forces drift values after 30 seconds, and the other runs the starting countdown. Anyone reading or changing the race flow has to open every body to follow it. Each coroutine should have a name that states its job, with race behaviour unchanged.

In RaceCount, MyMethod shows the result banner. It pays the reward on a win, plays the finish animation and freezes the game after 10 seconds. It starts from the chack trigger branch when x == 6, and from MyMethod2. MyMethod2 waits 30 seconds, sets drift1_int to 900 and drift4_int to 9000, then starts MyMethod. MyMethod1 waits one second and disables FainshRace after a random message. In StartRace, Start calls StartCoroutine with the string "MyMethod" to run the countdown that sets Race.text. I plan to rename these to ShowResult, ForceResult, HideMessage and, in StartRace, Countdown.

This is only a rename, so no bodies change. Most call sites call the coroutine methods directly, and the compiler checks those. The risky one is StartRace, which starts its coroutine by string. If I rename the method and forget that string, nothing fails at compile time, and the countdown probably just does not start when the game runs. So the string has to become "Countdown" too. I am keeping the string form rather than switching it to a direct call, so this stays a pure rename. The comment in Update that says "as MyMethod reads it" also has to name ShowResult, or it will point at nothing. Nothing in RaceCount seems to start MyMethod2, so I still need to search the project for other references. That includes string-based StartCoroutine or Invoke calls and any inspector or animation events that use the old names.

To check it, I would start a race and make sure the countdown still runs. Then I would drive through the checkpoints until x reaches 6 and confirm the result banner and reward appear as before. The random message should still hide after one second.